Condensing a substructure onto the nodes it shares with the rest of the model has no test that checks actual numbers. Nothing confirms which nodes are kept, or that the reduced stiffness written to the substructure's folder is correct. That output feeds later analysis steps, so a wrong boundary set, mixed-up degrees of freedom or bad values would pass unnoticed. I want a small model whose condensed stiffness can be worked out by hand. It should check the layout and the values of the reduced matrix produced for a condensed member. No change in behaviour is wanted.

`VelkaData.Substructure.TryCreateSubstructure` takes the substructure definitions, the loaded mesh, the folder and the model name. For a `substructure_generation` with a `condensed` member list, it probably writes an `.ELIM` file into a subfolder named after the substructure id. Today nothing in the tests reads that file back. I want a case that fixes both the sparse layout and the numbers. Then any regression in boundary node selection or in the static condensation shows up straight away.

The model has to be simple enough to check by hand. I'll put five nodes on a line joined by four two-node elements, split into three members through the `.MTO` file. Member 1 is element 1, member 2 is elements 2 and 3, and member 3 is element 4. Condensing member 2 makes node 3 internal and nodes 2 and 4 shared. Nodes 1 and 5 belong to other members only, so they must not appear. Each element acts as a spring of stiffness e in the first degree of freedom and 10e in the second. The two directions then give answers that differ by a factor of ten, so swapped or mixed degrees of freedom would be caught. The reduced result is the outer members' springs plus springs 2 and 3 in series, 6/5. That gives 2.2 and 5.2 on the diagonal and −1.2 off it in the first direction, and ten times those in the second.

I also have to write the input files by hand: coordinates, element connectivity and the global stiffness in `.EEX_K0`. I'll assemble the 10×10 matrix densely and store its upper triangle in one-based compressed rows. The header is 2, 2, the order 10 and the number of nonzeros, followed by the row pointers, column indices and values. The header meaning is my inference from the format, so I still need to check it against the reader before relying on it.

For the output, I'll assert the seven-integer header, the row pointers and the column indices. The expected pattern is the full upper triangle of a 4×4 block, including the zero couplings between the two directions. The reduced matrix probably comes out dense, so the explicit zeros should be expected rather than filtered. Values go through a rounding step to nine decimals, because 6/5 and its combinations are not exact in floating point.

Nothing in production code should need to change. If the assertions fail, that points to a real defect in condensation or boundary detection, and I'll fix that instead of bending the expectations. The test has to pin down four things. The boundary must be exactly nodes 2 and 4, in node order. Each node must keep its two degrees of freedom. The series combination of the internal springs must come through correctly. The file must be written under the substructure's id folder.